The bobbing monster script keeps its starting height in a field whose name says Z, yet it holds the Y position. It has a comment only to explain the mismatch. Anyone reading the bob logic or setting the field in the inspector is misled. The field should be named for the axis it really stores, and the behaviour should not change.

Right now `cudovisteS` records `transform.position.y` in `Start` into `pocetnaZ`. `Update` uses it as the bottom bound, and `pocetnaZ + distanca` as the top bound, while the object moves at 30 units per second and `smer` flips at each end. The name suggests the Z axis. Only a comment in `Start` corrects that. I rename the field to `pocetnaY` and fix both comparisons in `Update`. The comment can then just say that the starting height is the bottom of the bob, since it no longer needs to explain the name. I am not changing the movement logic, including the known overshoot by one frame. I considered keeping the old name and adding a better comment, but a name that says the right axis makes the comment unnecessary.

The field is public, so it is serialized. Renaming it probably drops any value saved under the old name in scenes or prefabs. That is acceptable because `Start` overwrites it anyway. Any subclass or other script that refers to `pocetnaZ` still needs a check and an update. I am doing similar naming cleanups in `resize2` and `detekcijaUdara`. A test should show that the object still bobs between its start height and `distanca` above it.